A local variable in the window-position clamping code of the TelbeLor namespace is misspelled as `wdithActual`. It makes the clamping logic harder to read and search. Rename it to the correct spelling, with no change in behaviour.

The code computes the window's width in DPI-independent units as `this.Width / PublicStaticParams.DpiX`. It stores the result in a local named `wdithActual`, next to a correctly spelled `heightActual`. That value is then used to clamp `windowPos.x`: x is raised to `ownerLeft` if it is left of it. It is lowered to `ownerLeft + ownerActualWidth - wdithActual` if the window's right edge would pass the owner's right edge. The typo does no harm at runtime, but it breaks the pairing with `heightActual` and makes a search for "width" miss this spot.

The variable is local to this block, so I rename it to `widthActual` at its declaration and at each use in the x clamp. Nothing outside this scope can refer to it. I am not changing the arithmetic, the casts or the order of the comparisons. No new test is needed. Any existing checks on clamping should still pass unchanged, and a compile confirms that no use was missed.